Checking whether a name belongs to a permanent table gets slow when the name has no definition file. Every such miss makes the lookup re-read the whole structure folder, so code that asks about many temporary or unknown names keeps scanning the disk. The folder should be read once, and a name without a `.str` file should simply return null.

Right now `Definition` runs up to two passes. On the first call, or on any later second pass, it rebuilds `m_Definitionen` from the `.str` files in `m_bsStructFolder`, keyed case-insensitively by file name without extension. If the lookup fails, the second pass rebuilds the whole dictionary and tries again before returning null. So every name without a definition file costs a full `Directory.GetFiles` scan. Names that are not permanent tables are probably the common case, and that is where the time goes.

I am going to drop the retry loop. The dictionary gets built lazily once, when it is still null, and after that each lookup is a single `TryGetValue` that returns the path or null. A missing folder still gives an empty dictionary, so the answer stays null. The trade-off is that a `.str` file created after the first scan is no longer found. I still need to check whether anything writes definition files at runtime and then expects `Definition` to see them. If something does, it would have to reset `m_Definitionen` explicitly. A test should pin down three things: repeated lookups of an unknown name do not rescan the folder, lookups ignore case, and only `.str` files are picked up.